The telemetry session class calls ObjectDisposedException.ThrowIf, which exists only on newer .NET runtimes, so it fails to compile when the project targets an older framework. I want the session to build there while still throwing ObjectDisposedException after disposal.

Right now TrackFeatureAsync, TrackErrorAsync and TrackStopAsync each start with ObjectDisposedException.ThrowIf(disposed, nameof(TelemetrySession)). That static helper is a recent API and is missing from older target frameworks, which probably explains the build break on the older target. The behaviour I want to keep is simple: if disposed is set, throw ObjectDisposedException, and otherwise carry on to telemetryAPI.

Rather than adding a polyfill or conditional compilation, I'll write the check out as a plain if (disposed) throw new ObjectDisposedException(nameof(TelemetrySession)) at each site. It works on every framework and sets the object name to TelemetrySession, where the string argument to ThrowIf binds to its object-instance overload and yields System.String. A shared helper would be overkill for three one-liners. Other files that use ThrowIf or similar newer guard helpers probably need the same treatment and still need a look. A test should dispose a session and check that each of the three methods throws ObjectDisposedException with ObjectName equal to "TelemetrySession", and that an undisposed session still forwards its calls.